When a fault profile is fetched through the REST API, the response never contains its asset groups, email addresses or SMS numbers. The model's own comment says these lists stay empty. Clients need these lists to see where a fault profile sends its alerts and which assets it covers.

FaultProfileGetModel declares AssetGroups, Emails and SMS as private get-only auto-properties, each initialised to an empty list. The class comment admits that JSON serialization never reads or writes them. Anything populating them only has the private getter inside the class, and the serializer skips them, so the GET response never carries this data. The fix is to make the three properties public. They stay get-only with their initialisers, so callers fill them by adding to the existing list. They are never replaced with a new one. I also rewrite the class summary to say what the model is rather than describe the defect.

Other code probably maps profile data into this model, and I still need to check that it fills these lists at all, since they were unreachable before. Keeping them get-only means a serializer that uses setters won't bind them on input, but this is a GET model. I still need to check that the serializer in use handles get-only collections on deserialization wherever this model is read back in tests. A test should serialize a populated model and assert that all three arrays appear in the JSON with their contents. That includes SMSDestination entries, and empty lists should come out as empty arrays.